A locked chest next to a hero is highlighted for searching even when the hero does not carry its key. The chest should be offered only once the hero holds the matching key, so that players are not shown an action that does nothing.

Right now the highlighting loop marks a square with HighlightStatuses.Search whenever the character is allowed to search and LevelHelper.IsSearchableItem(item) is true. It never looks at the item's RequiredKeyType, so a locked chest lights up for a hero without the key. Tapping it then does nothing, which is probably right, since the search action elsewhere seems to refuse it. The offer and the action disagree. I'll add the key condition to that same branch: either RequiredKeyType is not positive, or character.GetItemByRequiredKey(RequiredKeyType) returns something. Filtering here keeps the fix inside the highlight logic and avoids changing IsSearchableItem, which other callers may depend on.

One thing to watch: without the key, a locked chest now falls through to the trap check. That check only applies if IsItemTrap is true, so a plain chest should end up with no highlight. The existing side-dungeon test should be changed. The hero starts alone at (1,7) beside the chest. The test asserts the chest square's status is None, that tapping it leaves HasBeenSearched false and opens no dialog, and that after the key is picked up the chest can be searched.